When a new purchase invoice window opens, its rate boxes (base rate and main rate) do not show the invoice currency's rates. The save reads those boxes as numbers. For the main currency both should show 1, so that saving a fresh invoice works.

FactorForm.CustomShow with InvoiveTypeCST.Buy and no existing invoice opens a fresh window. The save path later reads BaseRateBox and MainRateBox as numbers. If these text edits start empty, or are never filled from the invoice's currency, that numeric conversion fails or stores a wrong rate. The fix probably belongs where the new-invoice path sets up the currency. At that point it should write the currency's rates into both boxes, and for the main currency both are 1. I would rather fill them at setup than make the save tolerate blanks, because a default applied only at save time would hide the real rate from the user. I still need to check whether changing the currency after opening refreshes the boxes too.

The test should open the form the way users do and ensure AppVar.LockInfo exists. It then calls ProgramSetting.LoadUserSetting before opening the form. It then takes the last open FactorForm and reads the private BaseRateBox and MainRateBox through reflection. It asserts that both parse to 1.0 with CDbl, which is the same conversion the save relies on.